In the barcode scan forms, switching to the error view with the exchange button and then switching back rebuilds the grid columns. This makes UnitPrice and Money visible again, even to a user who lacks the right to see prices. The price columns should stay hidden after any number of exchanges.

On Load, the scan forms hide UnitPrice and Money according to BillIsShowDpPrice(_GlobalDorvitec) and BillInvisiablePriceFeild. btnExchange_Click switches between the data and error views. When it returns to the data view, it rebuilds the grid's columns, and freshly built columns are all visible. The rebuild only re-hides Barcode and sets the Money summary, so the price rule from Load is lost. The fix that follows from the existing code is to apply the same rule again inside the rebuild branch. Hiding the columns somewhere else, after the click, would be easy to miss on a future path. I need to make the same change in each scan form: FormBarcodeScan, FormBarcodeScan2 and FormBarcodeScanCarton.

For this test on FormBarcodeScan, I read UnitPrice and Money right after the dialog shows. Then I call btnExchange_Click twice and read both columns again. I collect all four values and compare them to `shown`, so the test checks both directions. A user with the right keeps the columns visible, and one without it never sees them. The other scan-form tests follow the same pattern for a clerk.